The static class that holds our Visual Studio command IDs is called CommandSet. That name collides in meaning with the menu command-set types, BaseMenuCommandSet and SingleMenuCommandSet, which are built from those same IDs. When a line reads "new BaseMenuCommandSet(this, CommandSet.ProgramArgumentsCombo, …)", it is hard to tell the ID container from the objects. Please give the ID holder a distinct name and update every place that refers to it, with no change in behaviour. The Arduino and ESP-IDF commands, the combo and shortcut command sets, and the startup-project properties command should all register exactly as before.

In the AddIn constructor, each Arduino and ESP-IDF command is registered with an ID read from CommandSet: ArduinoLibraries, ArduinoUpload, ArduinoSerialMonitor, EspIdfMenuConfig, EspIdfFlash and EspIdfMonitor. Each comes paired with a handler such as DisableWindow or SaveAllAndRunArduinoProject. Elsewhere in the partial class the same container feeds the constructors of BaseMenuCommandSet and SingleMenuCommandSet, and the GDBStartupProjectProperties base call. The word "CommandSet" ends up meaning two different things, and that is the whole problem.

I am renaming the ID holder to CommandGroup rather than renaming the menu types. The menu types are the abstraction, while the holder is only a bag of constants, so renaming the holder touches the fewest names. An alias or a using directive would hide the clash instead of removing it. I could rename the identifier in this file alone, but every file that references it has to follow, or the build breaks. That covers this registration block, the combo and shortcut factories, the GDBStartupProjectProperties command, and probably other command classes I still need to search for. The declaration of the constants class itself has to change too.

No logic changes. Each handler stays paired with the same member name, so the command IDs themselves are untouched. The check here is that the project compiles and no stray CommandSet reference to the old holder remains. A smoke test should then confirm that the Arduino and ESP-IDF menu items still invoke their respective handlers.